In the barcode collection loop, the counter is named `p`. Nearby code also deals with pages, so `p` reads like a page number when it is really a 1-based barcode index into the reader. The name should say what the counter is, so the loop is easier to follow. Behaviour must not change.

The loop runs from 1 to numOfBarcodes inclusive. The existing comment already explains that reader indices are 1-based and that a count of zero or less leaves both lists empty. On each pass it builds a BarFilerResult from barcodeReader.GetBarString(p) and GetBarStringPage(p), then records the page. Since `r.page` and a "pages" list sit right next to it, `p` is easy to misread as a page. I want to rename it to `barcodeIndex`. That is a purely local rename, in the same spirit as other tidy-ups in the project that swap vague names like `temp1` or `q` for descriptive ones.

The bounds, the starting value of 1, and both reader calls stay exactly as they are. Only the identifier changes. Nothing outside the loop refers to the counter, so no other code needs to change. Existing tests should pass as they are. If there are any, they should cover the zero-count case and a multi-barcode case where the values and pages line up with their 1-based indices.